When two different trains share the same train number, the finder can report the wrong train's page for the earliest or best-time result. It picks whichever mapping entry with that number comes first. The result must point to the exact train that produced the time.

In the finder loop, once a train gives a better time than the current t1, or beats bestTime, the code looks up its page in trainPageMapping. It does this by taking the first entry whose Value.Value.NumTrain equals train.NumTrain. Train numbers are probably not unique across the data. Different days, directions or variants can share a number. In that case First() can return the mapping of another train with the same number, so t2 or tx ends up pointing at the wrong page.

The train object in hand is the same instance that is stored in the mapping, so I'll match it with object.ReferenceEquals on x.Value.Value. Comparing more fields would only narrow the collision, not remove it. I'll fix both the t2 and tx lookups the same way. First() still throws if no entry matches, which assumes every train comes from the mapping. That assumption is worth checking. A test should use two trains with the same NumTrain on different pages and assert that the winning train's own page is returned.